The notice list code in the form reads unevenly. The mark-as-read handler, the row rebuild and the details view each pass a verbose anonymous delegate to LINQ's Select, OrderByDescending and FirstOrDefault, while other code in the project already uses lambda expressions for the same kind of predicate. I want these spots written in the same concise style, so the intent of each query shows at a glance and future edits stay consistent. Nothing the user sees should change: the same ids, the same ordering and the same details text.

Today the form builds its queries with the old delegate syntax, for example delegate(Notice n) { return n.notification_id; } and delegate(ListViewItem i) { return (long)i.Tag; }. This happens in four places. The first is where ids are gathered from every stored notice or from the selected rows. The second is where the current selection is captured before the list is cleared. The third is where notices are ordered by descending notification_id for the rebuild, and the fourth is where the details pane looks up the one notice whose id matches the selected row's Tag. Each one is a single expression wrapped in a block, so the ceremony hides what the query does. The state-loading validation elsewhere uses n => { return ...; } with a block body, and I am reducing that one to an expression-bodied lambda too, so the style matches everywhere.

I am converting each delegate to an expression lambda with the same body and changing nothing else. The element types are inferred from Notice and from the Cast<ListViewItem>() call, so the explicit parameter types aren't needed. The (long) unbox of Tag stays as it is, because the rows store notification_id as a boxed long. Adding a helper for the repeated Tag-to-id selection would save a little repetition, but it would go beyond a style cleanup, so I am leaving that out.

The behaviour must not change. The lock on gate, the rebuilding flag and the null check after FirstOrDefault all stay. A quick check should confirm three things: marking one or all notices as read still passes the right ids to model.Read, rows still come out newest-first, and selecting a row still fills details with the matching notice.